Re-summarizing a detail table ("再汇总明细表") leaves stray rows behind. When adjacent rows share the same code, the last row correctly gets the summed quantity and joined axis numbers, but the earlier rows stay in the table with their partial quantities. The result double-counts. Each merged group should appear exactly once.

In the merge loop in the DataTables code, runs of adjacent rows with equal tiaoma are folded into the last row of the run. It adds up shuliang into shulian and joins the CuZft values with "，". The earlier rows of the run are left untouched. The cleanup pass walks backwards and deletes only rows whose shuliang is empty, so those earlier rows survive whenever they had a quantity. In my test case, the C12 row with 2 stays next to the merged C12 row with 5. The comments even describe this as "keep their own values".

I could give the deletion pass its own way of knowing which rows were absorbed. But it already keys on an empty shuliang, so the smallest fix is to blank dt1.Rows[i]["shuliang"] when row i is merged into the next one. I blank it only after its value is already in the running total, so the sum stays correct. A run of three still leaves only the last row. A row that originally had no quantity, like the C12 on axis B, is still dropped as before. I also need to rewrite both comments to say that earlier rows are emptied and then removed.

The test should pin down that only two rows remain:
- guige is C8 and C12.
- shuliang is 4 and 5.
- zhouhao is C and "A，D".
- The merged row's xh is 2 and its zongliang is 4.44.